Data writes go out without the checksum the packetizer appends for data transfers, so the device probably never accepts them as valid. Both write paths should send their payload, including an empty one, in the form that gets the checksum appended. That way writes succeed and the data they carry is checked on the link.

Two write paths in this transport build the outgoing buffer the same way. They allocate one byte more than the value and put `GilpCommand.SendData` in the first byte. They copy the value after it, call `Transceive` with `MatchResponse` and the response timeout, and read the reply's command from `response[0]`. The packetizer decides from that first byte whether to append a checksum. It does so for `SendDataStart`, not for `SendData`, so today neither write path gets a checksum. The fix is to change the leading opcode in both places to `SendDataStart`. The rest of the framing and the response handling stay as they are. I'll also reword the comment in the first method so it says why this opcode is used.

An empty value still sends the single opcode byte, and now it should also get a checksum. I should check whether `MatchResponse` or the later handling of `command` depends on which opcode was sent. The enum also gains alias names, such as `WriteTransmit` for `SendData`, and those don't affect this change. A test should capture the bytes on the wire for both write methods, with a non-empty value and an empty one. It should check that each frame starts with the `SendDataStart` opcode and ends with the expected checksum.